In the grade-appointment screen (frmBoNhiemNgach), ticks do not show up on Mono. "Chọn toàn bộ cán bộ" and the select-all handlers store the text "True" or "true" in the check column, and Mono draws a tick only for a boolean. On top of that, the first grid's check column is read-only, so a user cannot tick a single officer by hand. Rows should be tickable one at a time, and select-all should show visible ticks in both grids.

Right now each grid keeps its tick state as text in the first column. chkchonSY_Click writes lowercase "true", and the other select-all loops write "True" into dgv and dgv2. Another screen's "colChon" loop does the same. Convert.ToBoolean accepts all of these, so the handlers work, but Mono's check cell only draws a tick when the value is a boolean, and these rows look unticked. colCheck is also ReadOnly in the designer, which means a single row can only be ticked through select-all. My fix is to write a real true in every select-all loop and drop ReadOnly from colCheck. I will keep the "False" text for rows as they are first listed, because the handlers still read the column through Convert.ToBoolean and that parses both forms. Converting the column to bool everywhere is a larger change than this needs. The header comment and the chkchonSY_Click summary currently describe text values, so both need rewording. The test still sets the value by assigning the string "True", and that should stay valid.

The existing test in PMIS.Tests sets ma_donvi on the form through reflection. It will pass Truong to the frmBoNhiemNgach constructor instead, which probably requires that overload to exist and still needs checking. The test should assert that colCheck is not ReadOnly. After appointing ZO.01 and checking chkchonSY, it should assert that dgv2's current row holds the boolean true, not a string that merely converts to "True".